The date picker component that keeps a DateTimePicker and a MonthCalendar in sync is hard to follow. Both sync handlers use throwaway locals named dtTemp1, dtTemp2 and dtTemp3, and the meaning of each one depends on which handler you are reading. A reader has to trace every assignment to see which value comes from the picker and which from the calendar. The names should say where each value comes from. Behaviour must stay exactly as it is.

Each handler sets _isProcessed so the two controls do not echo changes back at each other. Each one reads dateTimePicker1.Value and monthCalendar1.SelectedDate into locals and acts only when they differ. The trouble is the names. In the picker-to-calendar handler, dtTemp1 is the picker value. In the calendar-to-picker handler, dtTemp1 is the calendar date. That flip makes it easy to misread which control is being written. The comment about taking only the date from the calendar and the time and Kind from the picker is also hard to check against dtTemp1 and dtTemp2.

I'll name the locals by their source, pickerValue and calendarDate, and use the same names in both handlers so they read as mirror images. In the calendar-to-picker handler, dtTemp3 exists only to be assigned on the next line, so I'll build the new DateTime directly in the assignment to dateTimePicker1.Value. A comparer helper is an option, but this is a naming cleanup and should not restructure the code. It matches the same renames made elsewhere, such as buffer2/buffer3 becoming temperatureText/fahrenheitText.

Nothing should change in behaviour. The CompareTo checks keep their operand order. CurrentMonth and SelectedDate still get the picker value. The composed value still takes Year, Month and Day from the calendar and Hour, Minute, Second and Kind from the picker. A test should check that case: a calendar date of 5 May with a picker time of 14:30:15 gives 5 May 14:30:15 in the picker. It should also check that setting one control when both already match leaves the other unchanged.